When sharding is disabled, the retention purge always deletes from the dbo schema, no matter which schema the repository's table is in. For a table in another schema, the blanket purge either fails or hits the wrong table, so old events are never removed. The purge should run against the table's real schema and keep working for tables in dbo. Also, the base compliance purge currently throws if the DEFAULT_RETAIN_DAYS config row is missing. It should instead fall back the same way it does for a non-positive value.

GetPurgeSql builds a batched DELETE TOP loop through a format string, and the table reference is hard-coded as [dbo].[{3}]. The caller in the non-sharded branch, where tableDate is null, already has szSchema, and it probably uses that schema for the table elsewhere. That value never reaches the SQL text, so a non-dbo table gets its purge aimed at dbo. The cleanest fix is to pass the schema through as an extra parameter with a default of "dbo". Existing callers that don't pass it then keep their current behaviour, and the one call site that knows the schema supplies szSchema. I'll add it as format argument {5} and leave the existing indices alone.

The schema goes inside square brackets, so I escape it by doubling any "]" before formatting. I assume tableIdentifier is already escaped in a similar way for {3}, but that needs a look where it is computed. If szSchema can ever be null or empty, the Replace call would throw or produce "[]", so I should check how szSchema is filled and whether it needs to default to dbo there.

Separately, PurgeBaseCompliance calls FirstOrDefault().key_value on the configs query. When the DEFAULT_RETAIN_DAYS row is absent, that throws a null reference. Projecting key_value before FirstOrDefault returns null instead, int.TryParse then fails and leaves iDefaultRetain at 0, and the existing check for values of 0 or less handles it. This also avoids pulling the whole entity.

Tests should check that GetPurgeSql with no schema still produces [dbo], that a custom schema shows up in the FROM clause, and that a schema containing "]" comes out doubled. They should also check that a missing config row no longer throws in PurgeBaseCompliance.